The character tests for the equipment and soul item inventories do not drive the UI the way a player does. To open the windows they use a generic shortcut by window type. To pick items they send messages such as "SelectEquipInvenItem", "SelectSoulItemInvenItem" and "OnSelectTrigger" straight to window objects. Because of this, a broken lobby button, a broken window tab, or a grid cell that never appears or ignores taps would still pass. The tests should reach every window and item through the same buttons, tabs and grid cells a player touches, so they catch breakage a user would actually see.

Today OpenEquipmentInventory calls Open with UTWT_RUNE_INVENTORY, waits for EquipmentWindow to become active, then sends "SelectWindow" to it. OpenSoulItemInventory calls Open with UTWT_SOUL_ITEM_INVENTORY. Item selection also bypasses the grid. Tests send "SelectEquipInvenItem" or "SelectSoulItemInvenItem" with an index to the window GameObject. The growth-up test sends "OnSelectTrigger" to the _objectInventory of EquipGrowthupContain for each material index. All of these reach into internal handlers by name, so neither the entry buttons nor the grid cells are tested.

For opening, I'll find LobbyButtonRune and LobbyButtonSoulItem and send them "OnClick", as a tap would. The equipment window still has to land on its grid. Its "SelectWindow" handler stands in for the tab, so I'll press the window's first TabWindow button with "OnPress" true, which is how a touch reaches the tab. That tab is what builds the grid, and the existing wait on _objectInvenGrid.activeSelf confirms it. The soul item window already opens on its grid, so it keeps its single combined wait.

For selection, I'll use the file's existing Shows and Cell helpers. First I wait until Shows<T>(index) is non-null, which probably means the cell for that index has been built and is visible. Then I call the cell's own click handler: OnClickEquipIcon on EquipGridItem, OnClickSoulItemIcon on SoulItemGridItem, and OnClickItemIcon on EquipmentGrowGridItem for growth materials. I thought about keeping SendMessage and just retargeting it to the cells. Calling the public click methods is more direct, though, and a rename becomes a compile error rather than a silent no-op. SendMessage with no receiver only logs an error and the test then fails later in a confusing way.

The wait before each tap matters. The grid fills asynchronously after the window opens, and Cell on an index that is not yet shown would probably fail or hand back nothing. In the growth-up test I'll wait once for material cell 2, the first in the list, before the loop. That assumes all the listed material cells, indices 2 and 4 through 12, are built together. If that assumption is wrong, the test will surface it, and waiting per index would be the fallback. Index 14 in the smelting test is deeper in the grid. If cells are virtualized and built only when scrolled into view, Shows may never turn true for it. If that happens, scrolling is the real player path anyway.

With this, the _inventory local in the growth-up test is no longer needed. The shared EquipmentMenu helper moves to the same wait-and-tap pattern. Several tests keep their _window locals even though nothing reads them after selection. They are harmless and I'll leave them. Whether Open still has other callers elsewhere in the class needs a look before deciding whether it stays.

What the tests should pin down is unchanged: the lobby buttons open the right windows, and the equipment tab builds its grid. After that, tapping specific cells selects them for sell, disassemble, growth-up, smelting, equipping, or upgrade, with the same downstream assertions on gold, removed inventory entries and opened windows. If a button, tab or cell handler breaks, these tests should now fail where they used to pass.